When font, glyph and dictionary data fails to parse, the errors come back as an image-format exception, even though nothing about images is involved. That misleads callers and anyone writing catch handlers. Malformed structured data should be reported through a data-format exception instead.

In ParameterResolvers, ResolveFirstCount and ResolveSecondCount throw ImageFormatException when the map holds no usable number. ResolveRelated throws the same type when ByteSequenceMerger.irt cannot produce the related PropertyMap. The messages come from StringTable.lha with the map as the format argument. The same exception type is used across glyph table parsing, width lookup, range emitters, the package serializer and record factories, so the name describes none of these failures. I am switching every throw site to DataFormatException and keeping the message arguments as they are. I am not adding a wrapper or subclass, because one consistent type is what callers should catch.

The catch sites need care. FontHeaderRecord2 catches the exception around ReadDateTime and falls back to DateTime.MinValue. If the reader's throw and this catch disagree, that fallback breaks. So I am updating every catch to the new type, and the remaining references, including the throw inside ReadDateTime, still need a look. A test should feed a map with no count and confirm that DataFormatException is raised with the expected formatted message. It should also pin down that a bad date still gives DateTime.MinValue.